Several UI and game scripts store the loaded localisation data in a private field called `languageDate` when it means "data". Some audio and settings scripts also use `fristInit` for a first-run flag. These misspellings make the code harder to read and search. The names should be corrected across the scripts that use them, with no change to behaviour.

In `accountPanel`, `initLanguage` creates a `LanguageData`, fills it through `LanguageManager._instand.ReadCustomInfo` for `GameManager._ins.languageId`, and copies `Hint5` through `Hint9` into the headline and button `Text` components. The field holding that object is named `languageDate`, which reads as a date and misleads anyone scanning the class. The same misnamed field appears in `tipPanel`, `BattleClass` and `canvasSetPanel`. `canvasSetPanel`, `musicManager` and `musicBG` also carry a `fristInit` flag. I'm renaming all of them in one pass so the scripts stay consistent. Fixing only this file would leave the rest still spelled wrong.

These are private or non-public fields, so the rename is local to each class. No serialized Inspector data or external caller should depend on the names, though a quick project-wide search for `languageDate` and `fristInit` is worth doing to confirm. I'm deliberately leaving `LanguageManager._instand` alone. It is also odd, but it is a public member used across files and deserves its own change. There is nothing new to test. The check is that the project compiles and each panel still shows the same localised strings and textures after switching language.